The simulated ATtiny DIP8 footprint has the same package name as the ArduinoUNOEmDIP8Package footprint, "ArduinoJVM DIP8". Anything that looks footprints up by name cannot tell the two apart. The simulated one should carry a distinct name that matches what the simulator's Package property offers.

Right now ArduinoUNOSimDIP8Package sets PACKAGE_DIP_8 to "ArduinoJVM DIP8", and its own doc comment admits this is the same name ArduinoUNOEmDIP8Package uses. A lookup on PackageName alone therefore probably resolves to whichever package is found first, so choosing the simulated package can bring up the emulated footprint, or the other way round. The doc comment does not tie the name to DeviceSim.PACKAGE_DIP_8, the value the simulator's Package property offers. So I'm renaming the constant's value to "ArduinoSim DIP8" instead of changing the emulated package, whose name existing designs may already reference. I'll rewrite the doc comment to say what the name now means.

I still need to check that DeviceSim.PACKAGE_DIP_8 really holds "ArduinoSim DIP8". I also need to look for saved projects or XML that store the old string for the simulated device, because those would no longer match. The constructor, the PACKAGE_ATMEGA_SIM_DIP8.XML resource and the "ATtiny" argument stay as they are. A test should resolve both names and check that each returns its own package type, and that the simulator's offered value finds the Sim footprint.